On a tree grid node, Index currently returns the row's position in the grid rather than the node's position among its siblings. Callers who want the sibling position get the wrong number. Index should mean the position within the parent's Nodes. The grid row number should still be available under RowIndex, unchanged.

The node class derives from a grid row, so Index is the inherited row index, and RowIndex just forwards to it. Anyone reading node.Index in tree terms expects the position under its parent. What they actually get is the grid row, which is -1 while the node is hidden and is offset by every expanded sibling above it. I'll shadow Index with a new member that returns Parent.Nodes.IndexOf(this) when there is a parent, and falls back to base.Index otherwise. RowIndex will read base.Index explicitly so it keeps the grid meaning.

Shadowing with new only takes effect through the node's own type. Code holding the node as a plain row still sees the grid index, which is what the grid itself needs. Internal layout code that means the row has to switch to RowIndex: EndIndex here, and the spot in the grid that inserts a shown node after its parent. Other callers of Index probably need a look as well. A test should check that a nested node's Index matches its sibling position while RowIndex matches its grid row.